In the shielded PasswordBox, extending a selection with Shift plus arrow or Home/End keys breaks after the first keypress that moves the caret leftward. The selection's direction gets lost, so the next Shift keypress grows or shrinks the wrong end. Shift selection should keep its anchor fixed across repeated keypresses, the way a normal text box does.

The controller reads the PasswordBox selection through reflection and turns it into an anchor and a moving end. It then writes it back with SelectPasswordBox(passwordBox, Math.Min(anchor, moving), Math.Abs(moving - anchor)). Start plus length has no direction, so after Shift+Left or Shift+Home the anchor always lands at the lower end. The next Shift keypress then treats the wrong end as fixed. Reflection probably cannot give me the direction either, so I have to track it myself.

I'll keep two fields, _shiftAnchor and _shiftMoving, both starting at -1. I set them right before every Shift SelectPasswordBox call. At the start of each Shift step, I compare the lower end and span of the stored pair with selectionStart and selectionLength. If they match, I restore the stored anchor and moving end. If they don't match, because the user clicked, typed or the selection changed elsewhere, the stale pair is ignored and the current behaviour stays. While the fields are -1, the compared values come out as -1 and 0. That should not match any real selection, since selectionStart should never be negative, but it is worth confirming. Tests should cover Shift+Right after Shift+Home, repeated Shift+Left then Shift+Right shrinking back, and a selection changed between keypresses.